The handler that runs when a background chunk graphic finishes loading names its parameter `obj`. That name says nothing about what the value is, and the summary comment and inline comment repeat it. Anyone reading the chunk-index lookup, doodad collection or wall lookup has to work out what `obj` is. The parameter should have a descriptive name, used the same way in the code and comments, with no change in behaviour.

GraphicLoaded takes a Drawable and does several things with it. It unsubscribes itself from that Drawable's OnGraphicLoaded event. It scans backgroundChunks to find which chunk it is, leaving chunkIndex at 0 if there is no match. It gathers its children to collect doodads before moving them into backgroundChunkHolders[chunkIndex]. Finally it looks up children whose names partly match "wall". All of this is keyed off a parameter called `obj`, and the doc comment ("chunkIndex stays 0 if obj is not one of the chunks") and the note about the child list changing also say `obj`. I'll rename it to loadedGraphic, because the value is always the graphic that just finished loading.

This is a pure rename inside a private method. Callers subscribe through the delegate and never name the parameter, so nothing outside the method should need to change, though I'll check for reflection or string-based uses. I need every reference updated together: the event unsubscribe, the reference comparison in the loop, GetAllChildren, childrenByPartialName, and both comments. The existing behaviour, including the fallback to index 0, stays as it is. A test would only need to confirm that loading a chunk still moves its doodads into the matching holder and finds its walls as before.